COM clients of the management installer wrapper cannot unsubscribe from installer events. Calling Remove_Committed, Remove_AfterInstall, Remove_BeforeUninstall, Remove_Disposed or any of the other Remove_ methods does nothing: the handler keeps firing on every later install, commit, rollback or uninstall step. Clients that attach a callback for one operation and then detach it still get called, which causes stale or duplicate callbacks and keeps client objects alive. Removing a handler should actually detach the one that was added. This fix is wanted for every COM-facing installer wrapper (Installer, AssemblyInstaller, TransactedInstaller and this one), so they all behave the same.

Each Add_ method on FDefaultManagementInstaller checks the incoming COM handler for null and then subscribes a fresh lambda, (sender, e) => Event(sender, e), to the matching CLR event. Each Remove_ method does the same null check and unsubscribes another fresh lambda with the same body. The two lambdas are separate delegate instances with separate closures, so delegate equality fails and the -= finds nothing to remove. Removal silently does nothing for Committed, AfterInstall, AfterRollback, AfterUninstall, Committing, BeforeInstall, BeforeRollback, BeforeUninstall and Disposed.

The wrapper is needed because the COM-side InstallEventHandler is not the CLR System.Configuration.Install.InstallEventHandler, and for Disposed the CLR event is System.EventHandler. So I cannot subscribe Event directly. The fix is to remember the exact wrapper delegate created at add time and hand that same instance back at remove time. The shared ClrEventCallbacks.Instance will do this. KeepHandler<T> stores the wrapper under a key made of the event name, the source object and the original COM handler, and returns it for +=. TakeHandler<T> looks up that stored wrapper, drops it, and returns it for -=. I still build the lambda at the call site and pass it in, so the per-event delegate type and any argument casting stay local. The AssemblyInstaller wrapper, for example, casts e to InstallEventArgs.

One alternative is a dictionary field in this class, repeated in every wrapper class. The same bug sits in the Installer, AssemblyInstaller and TransactedInstaller wrappers and probably in other generated wrappers too. One shared registry keyed on the source object keeps the fix uniform and avoids near-identical bookkeeping code in each class. Another option is to compare delegates by their target and method, but that fails because each closure is a new object. Passing the event name as a string keeps the key independent of the delegate type, so Disposed (System.EventHandler) and the install events share one mechanism.

Edge cases. A null handler stays a no-op on both add and remove. The existing comment says adding the same handler twice makes it run twice. The registry probably needs to keep one stored wrapper per add, so that two adds need two removes rather than one remove detaching both. I need to confirm how KeepHandler and TakeHandler treat repeats. Removing a handler that was never added must not throw. TakeHandler probably returns the freshly built lambda in that case, and the -= then harmlessly matches nothing. The key must include the installer instance, so the same COM handler attached to two wrapper objects is tracked separately. The registry holds strong references until removal, which is no worse than the event subscription itself. Whether entries should be cleared when the installer is disposed still needs a look.

Beyond this file, the same substitution goes into every Add_/Remove_ pair in the other installer wrappers. ClrEventCallbacks has to exist with generic KeepHandler and TakeHandler methods constrained to delegates. The IntPtr-based native overloads (DelphiObject plus FunctionPointer) use their own path and I leave them alone here.

Tests should cover these cases for at least one install event and for Disposed. After add, raising the event calls the handler once. After add and then remove, raising it calls nothing. Adding twice and removing once leaves one call. Removing an unknown handler is a silent no-op. Two installer instances sharing a handler do not interfere when one of them removes it.